Topoda's circling behaviour no longer builds or runs. Its circle state still talks to an AI controller, animation wrapper, look-aim component and dev console that the enemy no longer uses. It also relies on patrol-path helpers it does not have. Topoda should again walk its patrol path around the player while facing them or the path. It should strafe sideways, sneak up during a sandstorm and now and then taunt with a sand kick. Everything should use the current enemy setup: nav agent, rigidbody, animator and aggro target. The goal is to make Topoda a playable encounter again.

Today `UpdateStateRoutine` is written against an older controller. It toggles `ai.cc.autoRotate`, plays animations through `anim.PlayAnimationByName` and aims with `ai.animancerLook.SetAimTarget`. It reads `ai.nextTarget` and `ai.player`, checks `ai.animancer.cc.virtualMovement` and logs through `DevConsole`. It also uses `distanceToPlayer`, `anim.AnimateStrafe`, `anim.AimLocomotion` and `anim.ActLocomotion`. It calls `GetCurrentTargetPosition`, `GetCurrentTargetForward`, `GetPatrolVector`, `GetPatrolGoal` and `ConditionSphereTrue`, but the class has no definitions for them. So the state cannot compile against the `enemy`-based `EnemyState` it now sits on. The fix is to translate each call to its counterpart on `enemy` and to give the state its own patrol helpers.

The mapping is mostly one to one. Auto-rotate becomes `enemy.agent.updateRotation`, and the walk animation is a `CrossFade` on `enemy.animator`. The target becomes `enemy.aggroTarget`, the player becomes `Player.instance`, and the distance check becomes `enemy.DistanceFromTarget`. There is no aim component any more, so I set `enemy._forward` to the aim point minus the enemy's position. That field takes a direction, not a point. The virtual-movement check becomes "agent disabled". In that case I drive `enemy.rb.velocity`, scaled by `enemy.agent.speed` in place of `ai.speed`. Locomotion blending collapses onto `topoda.runParameter`, and `enemy.forceAimAtTarget = false` replaces the aim-locomotion call. The sand-kick taunt keeps calling `topoda.kickSand.Attack`, now with `enemy.forward`. `Util.GetFloor(Transform)`, `Topoda.kickSand` and `TopodaKickSandState.Attack` are being added alongside, so those calls resolve.

One real bug comes along with the port. The old code set `ai.cc.destination = GetPatrolGoal() * 2f`, but the patrol goal is a unit direction. That sends the agent toward a point near the world origin. On the agent path I make the destination `enemy.transform.position + GetPatrolGoal() * 2f`, a short step ahead along the path. I considered keeping everything in nav-agent terms. But the rigidbody branch has to stay for when the agent is off, so I keep both branches.

For the path I add a `currentNode` index into `currentPatrolCycle`. `GetCurrentTargetPosition` returns that node's position. `GetCurrentTargetForward` turns the node's forward by `patrolLookRotationOffset` and flips it when `reverseLookOnReturn` and `pingPongReturnJourney` are both set. `GetPatrolVector` runs from the enemy's floor point to the node. `GetPatrolGoal` calls `AdvancePatrolNode` once that vector is under 1 unit, then returns the flattened, normalized direction. I still need to check that `AdvancePatrolNode` exists with the expected ping-pong and cycle-swap behaviour. `ConditionSphereTrue` is a terrain-layer `CheckSphere` at a local offset. `AnimateStrafe` moves the agent sideways by speed times the fixed delta and sets `runParameter` to the input's magnitude.

There are edge cases. An empty `currentPatrolCycle` makes every helper that reads a patrol node index out of range, so spawning has to fill it. `Util.GetFloor` falls back to the transform's own position when no ground lies below, so distances stay finite in the air. `AnimateStrafe` calls `agent.Move` even when the agent is disabled, which probably just warns, but it deserves a look. The normalized patrol goal is zero when the enemy sits exactly on a node that did not advance. `OnBreak` now restores `enemy.agent.updateRotation`.

Tests should pin down a few things. The agent destination must be an offset from the enemy's current position, never the bare direction. Reaching within 1 unit of a node must move to the next node. `GetCurrentTargetForward` must reverse only on the ping-pong return leg with reverse-look enabled. With the agent disabled, movement must go through the rigidbody velocity. Once the routine is running, the state must compile and keep Topoda strafing around the player.